Each phone-driven screen test class repeats the same setup: a temporary settings folder, a Phone instance, the PDT_PREFS_DIR variable, cleanup, and helpers to open a tool and run commands. The copies have drifted. Some check each command for errors or crashes, while others run commands unchecked and can miss failures. The setup should exist once, and every screen test should check its commands the same way.

Today BasicScreensTests, AppStartTests, RnavOchWindScreensTests and TurnScreensTests each create their own temp prefs directory, construct a Phone, set PDT_PREFS_DIR in the constructor, and delete the directory in Dispose. BasicScreensTests has a Do that asserts against "error:" and "app stopped" screens. TurnScreensTests' Do just calls _Phone.Do. RnavOchWind's and Turn's Open skip the check entirely. I want one abstract base, PhoneTest, in the file that holds the Phone collection definition. It owns the fields, the constructor, a virtual Dispose, an asserting Do, and Open(tool, params commands). Each test class then inherits from it.

BasicScreensTests needs extra teardown: it restarts MainActivity after the prefs folder is gone so defaults reload. So Dispose must be virtual, and its override calls base.Dispose before the restart. The old code also deleted first, so the order stays the same. RnavOchWind keeps its Enter helper, which still uses the raw _Phone.Do. The stricter Open in Rnav and Turn may now surface failures that were silently ignored, and those tests need a run to confirm they still pass.